The mimic-display read and write requests for the touch indicator are full of bare magic numbers. These include the 123-register limit written as 0x7B and the 246-byte chunk size written as 246 and 0xF6. Parameter names such as MNEMO_LEN and len_reg are also hard to follow. The same values are repeated in the reader, the writer and the caller, so they can drift apart. The chunking should be readable and share one definition, and wire behaviour must stay exactly as it is.

Right now the read request constructor takes startAddress, a total length called MNEMO_LEN and an out-chunk called len_reg. It sets the register count byte Packet[5] to the literal 0x7B. If at least 246 bytes remain, it advances startAddress by 246 and reports 246 as the chunk. Otherwise it encodes the remaining bytes halved as a register count into Packet[4..5], reports the remainder, and snaps startAddress to the end. The write request and the caller in the device class repeat the 246/0xF6 literals, and the caller hardcodes 0x3000 as the total length. The class already has a MAX_REG_MODBUS constant with value 0x7B, but it isn't used.

I'll use MAX_REG_MODBUS for Packet[5] in both constructors, and a shared Modbus.MAX_BYTES_MODBUS for the 246-byte chunk. I'll also rename the parameters to length and chunkLength. A per-class byte constant would keep the duplication, so I want the byte limit on the shared Modbus type. The caller's total length will come from Modbus.MNEMO_LEN instead of 0x3000. These shared constants must be added to Modbus with the same values as before, 246 and the old 0x3000. The boundary condition stays >=, so a remainder of exactly 246 still takes the full-chunk branch. A test should pin the packet bytes for a full chunk, an exact-246 remainder and a short tail, and check that startAddress and chunkLength advance identically to the current code.